Call sites throughout the project reach the user-data manager through the long generic form `SingletonBehaviour<UserDataManager>.Instance`, and the AMQP connection manager the same way. This clutters every access and makes the code harder to read. Access should go through the manager type itself, with no change in behaviour.

Today the notifications button works in a fixed order. In enable it subscribes to `subsListUpdated` before asking for an update, so the response is not missed. It then resets `badge.Number` to 0. If `subsListWasUpdatedOnce` is set it feeds the cached `subs` straight into `SubsListWasUpdated`; otherwise it calls `UpdateSubscribtionsList`. In disable it unsubscribes only when the singleton is not null, because the manager can already be gone at shutdown. All of that must stay exactly as it is. Only the way the instance is reached changes.

I probably don't need a new accessor. If `UserDataManager` derives from `SingletonBehaviour<UserDataManager>`, its static `Instance` is already reachable as `UserDataManager.Instance` and reads the same static member. That inheritance still needs a check, for `AMQPConnectionManager` too. I won't cache the instance in a field. A cached reference would break the shutdown null check and could go stale. Re-reading `Instance` each time keeps the present semantics, including Unity's overloaded null comparison on a destroyed object.

Every other call site gets the same rewrite so the codebase stays consistent. Tests should confirm the badge still fills from the cached list when one exists, and that a fresh update is requested when none does. They should also confirm that disabling the button after the manager is destroyed raises nothing.